Several things in the variable library misbehave. A generated name that has to be cut back to 24 characters can collide with a name that already exists. Copying one variable's properties onto another can lose the source's number, depending on the type. Sorting by number throws when a variable has no number. And when linking to a file that is then refused, such as one with a missing or repeated name or an archive with no list, the current variables are wiped anyway. Names should stay unique, copies should be faithful, sorting should work, and a refused link should leave the library unchanged.

In GenerateVarName the loop adds a counter suffix until the name is free, and only afterwards trims names over 24 characters by removing the characters just before the last one. The trimmed name is never checked again. So if "abcdefghijklmnopqrstuvwy" is already taken and the display name is "abcdefghijklmnopqrstuvwxy", trimming produces the taken name. I want to trim inside the loop, so the checked name is the final one. With that order the collision moves on to the "_1" suffix, which trims to "abcdefghijklmnopqrstuvw1". I'll pin exactly that.

DOVar.Update assigns DOType last, and its setter rewrites DONr: for a type up to 9 the copied number becomes 1, and for a higher type a copied 1 becomes null. The target then does not match the source. Assigning DOType before DONr lets the copied number stand. It is the smallest fix, and there is no need to touch the setter, whose behaviour other callers probably rely on. The test copies an NX variable numbered 5 onto a CULINK one and checks PropsEquals and that DONr is 5. DONrComparer computes (ix - iy).Value, which throws InvalidOperationException when either number is null. Treating a missing number as 0, as the file does, makes numberless variables sort first. A list of 7, null and 3 should come out null, 3, 7.

In ImportFile the library is cleared when linking right after the version checks, but before the per-variable name checks. So a file with a missing or duplicated name (compared ignoring case, since "a1" and "A1" are refused) returns false after everything is already gone. I'll move the Clear after the loop, so it happens only once every variable is accepted. The existing theory asserted an empty library, which only passed because nothing was added first. I'll seed a "keep" variable and assert it survives, along with the single message. I'm also adding a .uvdx case whose uvdx.xml holds only an empty dovarlib root, packed with PackUZ, to cover the no-list path. I still need to check that the archive path refuses before it clears anything.

Some related work probably goes with this. ExportFile's bare catch should report through _msg instead of silently returning false. ExportUVD should go through VarLib, so an export while linked writes the linked variables. The loader should enable its watcher only when its folder still exists, and should detach from the shared watcher on unload. Those have their own tests elsewhere. This file covers the library-level behaviour.